The tree node for people exempt from the asset-return check in a control zone has a view that raises user actions, but the presenter cannot be wired to them. Those actions should be handled by this node's presenter, so interacting with the node does something.

AssetReturnControlZoneExceptionPersonsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IAssetReturnControlZoneExceptionPersonsTreeNodeView and implements only its own presenter interface. The view probably expects an events receiver for this node type, the way other tree nodes in this project probably pair a view with an events interface. Because the presenter does not implement that contract, the view cannot route the node's actions to it. The presenter already keeps state such as _modalAddingViewResult and _usedNodeImages, so it is the obvious place to handle them.

My plan is to have the presenter also implement a dedicated IAssetReturnControlZoneExceptionPersonsTreeNodeViewEvents interface. That keeps the view-to-presenter callbacks typed and in line with other nodes, rather than letting the view call presenter methods ad hoc. The interface must be defined, the presenter must supply its members, and the view must take and use the events object, probably when the presenter attaches. A test should check that the presenter can be used as that events interface and that a raised view event reaches the matching handler.